The product details view model file does not compile. It uses types from several of our namespaces and from Xamarin.CommunityToolkit.ObjectModel, but it has no using directives at all. We want the file to build again without changing how the page behaves, as part of a wider pass that tidies imports across the Core view models.

ProductDetailsPageViewModel derives from BaseDetailsPageViewModel<Product> and implements IDeepLinkAware. Its body refers to remote service contracts, popup view models, navigation, deposit balances, service settings, documents, contact centre search, centre and document models, enums, and probably AsyncCommand from the community toolkit. The file-scoped namespace declaration is its very first line, so none of those names resolve. The fix is to add the missing usings above the namespace and leave the class body as it is. Fully qualifying each type inline would also work, but it would be noisy and unlike the rest of the project.

The same cleanup touches other files. Some of them lose stale usings, and some gain Common.Utils or CommunityToolkit.ObjectModel imports. I should check each namespace I add against the types this file actually uses, so I don't just add new unused imports. The check is simply that the project compiles. No behavioural test is needed, but the existing tests for this page should still pass unchanged.